When an existing Oracle field association is edited and its source (parent) field is renamed, the old Oracle connection entry and the sibling associations tied to the old parent field stay in the definitions. Stale connections and orphaned associations pile up and can keep driving updates. Editing an Oracle association should leave no leftovers keyed to the previous parent field name.

In the Oracle branch of the save handler, the code removes the OracleConnections entry keyed by txtSource.Text. It then drops every association whose ParentFieldName equals that new name before rebuilding from txtTargetColumns. When `update` is true and the user has changed the source field, nothing touches entries under the old name, definitions.Associations[nIndex].ParentFieldName. That connection and its associations survive. The non-Oracle update path has a related problem: if an existing Oracle association is switched to another connection type, its Oracle connection and sibling Oracle associations stay behind too.

I'll capture the old parent name before anything is removed and delete the OracleConnections entry under that name as well. In the removal loop I also match associations with the old name, but only when they are Oracle type, so unrelated associations that share the name are left alone. In the update branch, when the existing definition is Oracle, I remove its connection and use RemoveAll on its Oracle siblings. I exclude the definition being edited so it stays in the list. Dictionary Remove is a no-op on a missing key, so no extra ContainsKey check is needed. Tests should rename an Oracle source and confirm no entries remain under the old name. They should also switch an Oracle association to a non-Oracle type and confirm the old Oracle connection and siblings are gone.